The game now ships 12 hand-made levels instead of 3, and the configuration's MaxLevel has been raised to match. The test expectations still assume 3 shipped levels, so they need to reflect the new count. Random mode should start after level 12, and random picks should come from levels 1–12.

This test takes the run to the main scene and checks that LevelManager is not in random mode. It then uses MockScoreManager.SetLevelCheat(4) to move the player past the last shipped level and asserts that IsRandomMode is true and that GetLevelToLoad falls between 1 and 3. The comment says the configuration file caps MaxLevel at the shipped levels, while the code's default is 100. That cap is now 12, so level 4 is an ordinary hand-made level and the test as written would fail or test the wrong thing.

The fix is to set the cheat to 13, one past the new cap, and widen the expected range to 1–12. I also update the comment so it states 12. I keep the boundary at MaxLevel+1 rather than some larger number. That way the test still pins down that random mode begins right after the last shipped level, and that random picks never go above it. Other tests that use level 4 or 3 as "past the end" need the same shift: the NoLevelPopup check, the auto-play level expectation, and the random-level assertions.